WPF windows in the shared utilities can't directly show images that come from System.Drawing bitmaps, such as icons or generated pictures. We need a simple, reusable way to turn such a bitmap into something a WPF Image control can display, including across threads.

The helper class already holds WPF extension methods like FindAncestor, but there is nothing that bridges System.Drawing.Bitmap to WPF's BitmapSource. I'll add an extension method on Bitmap that saves it into a MemoryStream as PNG, rewinds the stream, and loads it into a BitmapImage. I pick PNG so transparency survives. Another option is Imaging.CreateBitmapSourceFromHBitmap, but that needs GetHbitmap and a DeleteObject P/Invoke to avoid leaking GDI handles, so the stream route seems simpler to get right.

Setting CacheOption to OnLoad matters because the stream is disposed when the using block ends. Without it the image would read from a closed stream later. Freezing the result lets it be used from other threads. A test should convert a small bitmap with a transparent pixel and check the size and alpha. It should also check that the result is frozen and still readable after the source bitmap is disposed. The file needs the System.IO and System.Windows.Media.Imaging usings, and the project probably needs a System.Drawing reference.